When a database operation in this data-access code fails, it can leave stale or half-built results behind. A failed insert may still report an id, a failed product-order load may return partial data, and a failed timestamp read gives the user no message. Failures should return a clear empty result and always tell the user what went wrong.

Right now the transactional insert catches the exception, rolls back `oTran` and shows an error box, but `NewId` keeps whatever value it had before the failure. If it was set before the exception, the caller probably takes it as a real id for a row that was rolled back. The product-order load has the same problem: the catch shows `e.Message`, but `ProductOrder_DATA` may already hold a half-filled result. The timestamp read is worse. It catches a bare `Exception`, sets `MyTimeStamp` to null and says nothing, so the user never learns the read failed.

I'll keep the existing catch-and-show pattern and not rethrow, since callers probably rely on return values and not on exceptions. In each catch I reset the result: `NewId` to 0 before the rollback, `ProductOrder_DATA` to null, and `MyTimeStamp` to null as it already is. The timestamp catch gets the same Persian-titled error box the insert uses. I still need to check that callers treat 0 and null as failure and don't dereference them blindly. A test should force an exception in each path and confirm 0 or null comes back and a message appears.